After using Records > Last to scroll the record list down, switching to the trash and then back to all records refills the list with wrong rows: some records appear more than once and others are missing. Each row should show its own record, so every record appears exactly once.

In the record list, Records > Last leaves the grid scrolled away from the top, so FirstDisplayedScrollingRowIndex is non-zero. Selecting the trash node empties or shrinks the list, and showing all records refills it. After that refill, rows show the wrong record and some ids repeat. My guess is that the list fills rows lazily by display position, and the old scroll offset or a cached row mapping survives the refill, so rows resolve against a stale offset. I still need to check the list's refill path in the document form to confirm where the mapping goes stale.

The fix probably belongs where the list is repopulated, not where the trash node is selected. That way any refill after a scroll is corrected, not only this one route. A test should import nine records, run menuLast_Click, and assert that the scroll index is non-zero so the precondition holds. It should then select the trash node, show all records, and require nine distinct ids.